When the expansion file is missing at boot, the download screen does not fit the rest of the game. It loads its own separate mesh and message assets, and its materials are looked up by shader name. The camera is also left unconfigured for it. The download screen should instead use the same camera setup, shaders and window and button textures as the menus, and load download-specific mesh and message data.

Right now Boot, when ExpansionDownloader.GetExpansionFilePath() returns null, hands ObbDownloadRes.SystemInit the "Obb/ObbMesh" bytes and the "Obb/ObbMessage" text. It also passes two materials built from Shader.Find("Custom/Picture") and Shader.Find("Custom/ButtonGray"), and it touches MainLoop.m_camera not at all. Because of that, the screen relies on shaders found by string and on whatever state the camera happens to be in. None of it matches how the menus draw. I want the camera set the way the menus see things: placed above at (0, 100, 0), rotated 90 degrees on X, orthographic, with orthographicSize set to TouchPad.l_orthoImm divided by the aspect ratio. For the materials I'll reuse MenuParts.l_partsShader and MenuParts.l_pictureShader, with textures taken from MenuParts.s_info at PARTS_WINDOW0 and PARTS_BUTTON. That is better than keeping the Shader.Find lookups, which depend on shaders being included by name.

The mesh and message assets move to "Obb/DownloadMesh" and "Obb/DownloadMessage", so those resources have to exist. The material order also matters. Index 0 is now the parts material with the window texture and index 1 is the picture material with the button texture. ObbDownloadRes probably indexes them by position, so I need to check that it expects that order. MenuParts.s_info probably has to be loaded before this point, and that still needs a look. A test should boot with no expansion file present, so that the download path runs, and check that it does not throw and that the camera ends up orthographic with the expected size.